Account-level work can only be queued through the server-wide task queue today, and that queue is organised around server task types. Tasks that belong to a single account need to live with that account, so they stay with its data on whichever storage volume holds it and can be found per account. Please make it possible to queue an account task into the account's own folder, with its arguments. Also, callers queuing a server task that needs no account or arguments should not have to pass explicit nulls. Remove the imports this file no longer uses.

Right now the only entry point is QueueTask(StorageServerTasks task, string account, Dictionary<string, string> args, ...). It creates SSGlobals.Settings.TaskQueuePath and writes the task into that one shared queue. Account and args are required, even for server-level tasks. There is no way to attach a task to an account's own location. Accounts now live as GUID folders on storage volumes. AccountManager.GetAccountDirectory resolves the folder the account is on, or, for an account on no volume yet, the folder it would get on the volume with the most free space. That is the natural home for a per-account queue.

I'll add an overload keyed on Enums.AccountTask. It takes an accountGuid and args and writes into a "TaskQueue" subfolder of the account directory. The file name is the UTC time in file-name form, then a fresh task id, then the task name. That keeps files sortable by time and unique by id. The body holds the arguments as name=value lines encoded to UTF-8, and a null args becomes an empty dictionary. I could reuse the existing method with an account-specific path argument, but it is built around StorageServerTasks and the global queue. A separate enum type keeps the two kinds of task apart at compile time. It also avoids overload ambiguity, even once I make account and args optional on the existing method. Those defaults let calls like QueueTask(StorageServerTasks.Mirror) work. Current three-argument callers, such as MirrorManager.StartMirrorCatchup, are unaffected.

There are edge cases. GetAccountDirectory returns null when no storage volumes are configured. What the path combine does with null then still needs a look; it probably fails or yields a relative path. For an account not yet on any volume, the queue folder would be created on the freest volume, which implicitly creates the account folder there. That may or may not be intended and deserves checking. Two tasks queued in the same instant still get distinct names through the GUID. The Data, Services, Tasks.AccountAttributes and JarVerify imports look unused now and can go, provided the build confirms it.

Something has to consume the per-account TaskQueue folders, and the interface for the task manager probably needs the new overload too; both need checking. A test should queue an account task with args and assert the file lands under the account directory's TaskQueue. It should check that the name has three dot-separated parts ending in the returned id and task name, and that the content decodes back to the same name/value pairs. Separately, it should check that null args produce an empty body and that the optional-parameter call compiles and queues into the global path.